The set-time dialog often opens with the wrong values. For the match clock, the current time is not split into minutes and seconds when the dialog is filled in before it appears. When a clock has run past its end and reads below zero, opening the dialog fails. It should start from the clock's real time, treating a negative reading as zero, so the operator can adjust it.

Right now the `Value` setter and the `Shown` handler use `numMinutes.Visible` to tell the match clock from the hold clock. In WinForms, `Visible` reads false while the parent form is not yet shown, and callers probably set `Value` before showing the dialog. So the match clock probably falls into the hold-clock branch and the minutes box is never filled. I'll store the constructor's `isMainTimer` in a field and branch on that. That is stable no matter when the setter runs. I'll change `frmSetTime_Shown` the same way for consistency, even though `Visible` is probably true by then.

The second problem is negative input. A clock that has run past its end gives a negative `TimeSpan`, and assigning a negative number to a `NumericUpDown` below its `Minimum` throws. I'll clamp the value to `TimeSpan.Zero` at the top of the setter, which covers both branches. Tests should check three cases on a dialog that has not been shown. A main timer given 2:30 shows 2 and 30. A negative value gives zeros with no exception. A hold timer still uses the seconds-only branch.